The unblock-PIN screen still uses the old PIN type name from the token library, which no longer matches how the other screens refer to the card's PIN. It should check and unblock the same authentication PIN that the change-PIN and register-card screens use, so that the flows agree and the app builds.

Right now UnblockPin1ViewModel asks the active token whether `PinType.UserPin` is blocked. If it is, it calls `tokenHelper.UnlockPin` with that type, the new PIN, the PUK and `false`. Other view models name the PIN differently: ChangePin1ViewModel uses `USER_PIN` and RegisterCardViewModel uses `OTP`, and all of them are moving to `PinType.Authentication`. That probably means the token model now exposes a single authentication PIN under that name. I change both the blocked check and the unlock call together so they always target the same PIN. ChangePin1ViewModel redirects here when `Authentication` is blocked, so this screen has to test that same type, or the redirect would land on a screen that does nothing.

I also add the `App` alias pointing at the localized resources, as the sibling files do. This probably resolves an ambiguity with the application class for any `App.` string lookups in this file. The behaviour when the PIN is not blocked stays as it is: nothing happens and no message appears. A test should check two cases. With a blocked authentication PIN, `UnlockPin` receives `Authentication`, the entered values and `false`. With an unblocked PIN, no unlock is attempted.